The amplitude chart's Y-axis scale boxes and the threshold box each hard-code the upper limit of 1e9 in several places. The same literal bounds the Y max, min and interval entries, sets the linear-axis floor as its negative, and builds the "Max must be > min" error message. If the application-wide magnitude limit ever changes, these spots can drift apart. The entry forms could then accept one range and report another in the message. I want all these checks and the message to follow one shared limit, with today's behaviour unchanged.

Right now the Y-axis handler sets MinimumLimit to -(1e+9) on a linear axis and to 1 on a logarithmic axis. It then runs textBoxYMax, textBoxYMin and textBoxYInterval through QSAnalyzeCharts.CheckScaleValue with an upper bound of 1e+9. Each of the three has a fallback default: MaxDefault, MinDefault or IntervalDefault. Any rejected entry calls SetChartAxisScale on the Default chart area's AxisY and returns. When Max is not greater than Min, the handler builds endValue as 1e+9 + 1 for the message box. The threshold handler checks textBoxThreshold against 0.0 and 1e+9, falling back to the channel's current Threshold.

The same number is written out five times, and one more place derives its negative. Nothing ties these to the limit the rest of the application uses. Changing the allowed magnitude therefore means hunting for literals, and missing one would leave a message or a bound out of step with the others.

I'll point every occurrence at MainForm.UpperBoundMagnitudeValue. That covers the linear floor, the three Y-axis upper bounds, the endValue computation and the threshold upper bound. One could add a local constant in this file instead, but that only moves the duplication; the point is for the chart forms to share the application's limit. The shared value has to equal 1e9, or the accepted ranges and the printed 1000000001 change. I need to confirm its definition and type before relying on it. It should be a double, or convertible to one, so that adding 1 and negating it behave as they do now.

The logarithmic floor of 1 and the threshold floor of 0.0 are not tied to the magnitude and stay as they are. The interval box shares MinimumLimit with max and min; I'm not touching that logic here. The comments still spell out 1e9 as documentation, which is fine as long as the shared value matches; I'll reword them if the value is meant to vary. The related cleanup that replaces literal dye indices with FAMIndex and VICIndex is independent of these bounds.

A test should check both boundaries on a linear axis. Max, min and interval should accept exactly the bound and its negative, and reject anything just beyond. On a logarithmic axis, values below 1 should be rejected. The threshold should accept 0 and the bound and reject values above it. Setting Max at or below Min should still produce the message ending in 1000000001. Each rejection should restore the axis display through SetChartAxisScale, or redisplay the current threshold, without modifying YAxis.